The test host for the Device Manager plug-in can replay scripted lines and print output, but tests can't easily check what the plug-in did. They can't read what it stored in a system bus or a module, what state the tool page shows, or which children a node has in the device tree. New tests need those checks for the overview page, the details page, the module page, and for keeping the tool and the device tree in step. They also need a ready-made bus with an IO-Link master and ports, and a bus that is new and empty.

The helper class holds a lazily created host in s_host and exposes Run, which sends each script line to that host and joins the output. It also exposes Sample, the text of sample.project, and a helper for temporary files. Anything a test wants to verify has to be found in printed text. That is clumsy for stored project JSON, for module id, name and setup entry, and for tree order. The planned page and tree tests need all of these.

Instead of more string scraping, I'll expose the host as Host. I'll add Stored, which calls SystemBusDataHelper.GetProject on Host.Device(bus) and returns project, config, CRC, I/O application and sync task as a tuple, and Module, which calls ModuleDataHelper.GetIdAndNameAndSetupEntry. Going through the plug-in's own data helpers means the tests read exactly what the plug-in persisted. They don't read a rendering of it. For tool state, the pages already answer DeviceManagerTool.status(), so Tool runs that through the "tool node page" command and parses the reply as a JObject.

Children is the one place I still parse printed output, because only the "tree" dump gives tree order. I find the line whose trimmed text starts with the node name followed by two spaces. The child indent is that line's indent plus two. I take the following lines while they are at least that deep, or are "item " lines that may sit at other depths. From those I keep only lines at exactly the child indent that are not items, and take the first word. Edge cases: a name that is a prefix of another is handled by requiring the two-space separator. The function also depends on two-space indentation and on names having no spaces. IEC names like Outputs_1 satisfy this. If the node is missing, FindIndex returns -1 and the indexing throws, which is an acceptable failure in a test.

For fixtures, SubBus is a script that opens System_Bus and calls addModule four times: once at the top and then under 'Module', 'IoLinkMaster' and 'IoLinkMaster'. This gives a coupler, a master and two ports. NewBus is the sample text cut off before the first line containing "item ", which gives a bus with no modules and nothing stored. The tests should pin down the seeded project on a new bus, the edit and live states, sync task ordering, module parameter edits, and that the tool and tree stay consistent.